Hashing a range selector whose first operand has no value throws a null reference exception. This happens right after the selector is read, because the first operand starts out empty then. Computing the hash code should never throw, so such selectors can be put in dictionaries and sets, and compared, without crashing.

GetHashCode currently adds RangeOperator.Text's hash to Operand1.Value.ToString()'s hash. The doc comment even warns that this throws when Operand1 has no value, which is the normal state right after reading. Operand2 is already guarded with a null-conditional check on its Value, so of the two operands only Operand1 is unprotected. I make the Operand1 term null-conditional: when Value is null, or its ToString returns null, it contributes 0. I also rewrite the comment to describe that behaviour instead of the exception. I leave Operand1 itself unchecked, as today, since the comment says it is created on read, so probably only its Value can be null.

Adding 0 leaves the contract intact. Equal objects still hash equally, and an empty Operand1 simply collides with any value whose hash is 0, which is acceptable. Equals still needs a look to confirm it handles a null Operand1 Value the same way. A test should hash a freshly read selector with an empty Operand1 without throwing, and check that two such selectors with the same operator get the same hash.